The AVC corrector code is cluttered with noise that makes it harder to read and review. It has explicit casts to types the values already have or convert to implicitly, byte literals wrapped in casts, and temporary variables that only hold a value before it is returned. This hides the logic that matters, such as the frame-rate mapping and the SEI timing accessors. I want this cleaned up in the NAL/SEI code and the bit reader. Behaviour must stay exactly the same: every parsed and rewritten value and every returned code must be identical.

Today the parser and writer carry casts that do nothing. In the writer for applicable operation points, `applicable_op_target_view_id[i][j][k]` is cast to `ulong` before going into `WriteUe`. Several methods return literals written as `(byte)(1)`, `(byte)(255)` and similar. These are the field-picture check that returns 1, 0 or 255, the switch on `pic_struct` that returns 1, 2, 3, 4 or 6, and the frame-rate classifier that returns 1, 2, 3, 4, 6 or 7 with 1 as the fallback. `GetTime` declares four byte locals set to 0. After the null or empty check it copies the first entry of `pic_timings` into them and builds a `TimeWithFrames` from them. In the bit reader, `GetBits` stores the result of `GetBufferBits` in a local and then returns it. The partial-byte path wraps a byte-truncated shift in an extra `(UInt64)` cast and assigns `(byte)count` to `bufferPosAdditional`.

None of this changes what the code computes. It is noise, and it makes a reader wonder whether a conversion is doing real work. I want to remove only the conversions that are provably redundant and keep every one that changes a value.

The byte literal returns are the easy part. Each constant lies in the byte range, 255 at most, so C#'s implicit constant conversion covers them, and writing `return 1;` gives the same value. In `GetTime`, the locals set to 0 are dead once the early return handles a null or empty `pic_timings`. Passing `pic_timings[0].hours_value`, `minutes_value`, `seconds_value` and `n_frames` straight to the constructor is equivalent. I am keeping the comment that values missing from the first timestamp stay 0. That depends on those fields defaulting to 0 in the timing entries, which is probably true for numeric fields but is worth a look.

The `(ulong)` removal in the view-id loop only compiles if the element type of `applicable_op_target_view_id` already converts implicitly to `ulong`. I need to check its declaration. If it is signed, the cast was hiding a reinterpretation and should stay.

The bit reader needs the most care. In `ret = (UInt64)((byte)(buffer[bufferPos] << bufferPosAdditional))` the inner `(byte)` truncation is essential. The shift is done on int, and the bits pushed above bit 7 must be dropped before the alignment shift that follows. Only the outer widening cast is redundant, because byte widens implicitly to `UInt64`, so I keep the inner cast. For `bufferPosAdditional = count`, `count` is a byte, since `GetBits` takes a byte and the earlier `count -= (byte)(...)` keeps it one. Assigning it without a cast is therefore the same, assuming `bufferPosAdditional` is a byte, which I should confirm. Inlining the local in `GetBits` is trivial. I am not touching `(UInt64)(buffer[bufferPos]) >> (byte)(8 - count)` or the `shift` computation, because the widening there comes before the shift and matters for the result.

Because this is meant to be a pure refactor, the tests should pin down that outputs do not move. A parse-then-write round trip of streams with MVC SEI, including applicable operation points with target view ids, should produce identical bytes. Bit-reader cases should read fields that straddle byte boundaries at every `bufferPosAdditional` offset. `GetTime` should return null for a missing or empty `pic_timings` and the first entry's values otherwise. The `pic_struct` mapping should be checked for each case and for 255. The frame-rate code should be checked for each listed rate, for the default when timing info is absent, and for an unlisted rate such as 30, which returns 1.